The border segment struct uses opaque single-letter field names (e, a, b, c, d). Anyone reading the deserializer or the drawing code has to guess which value is the mode and which are the edges. The fields should carry descriptive names so the code is readable and maintainable.

The reader loop builds a BorderSegment array of the requested length. For each element it reads five shorts from source in a fixed order. The first is cast to BorderSegmentFlags and stored in e. The next four go into a, b, c and d. The cast and the read order suggest what these are: a mode flag, then left, top, right and bottom. Nothing in the names says so, and that is the problem. I want to rename the struct fields to Mode, Left, Top, Right and Bottom, and keep the read order and types exactly as they are, so the serialized format does not change.

The rename has to happen in the BorderSegment definition too. Every other use of e, a, b, c and d across the project also has to follow: the writer side, the renderers and anything else that touches these fields. I still need to search for all of those so the build stays clean. I'm inferring the left/top/right/bottom mapping from the order alone, so I should confirm it against the code that draws segments before committing to those names. A round-trip test should write known segments and read them back, and check that every renamed field keeps its value in the same slot.